The column chooser for a grid lists columns in the order they were defined, not in the order the user actually sees them. It also accepts any typed width, even one below the column's minimum. The lists should follow the on-screen column order, and widths under the minimum should be rejected.

When the dialog fills lbAvailable and lbDisplayed, it walks DataGridViewControl.Columns in collection order. If the user has dragged columns around, the collection index and DisplayIndex no longer match, so the displayed list is out of step with the grid. The simplest fix is to sort by DisplayIndex while enumerating. The collection is non-generic, so I need Cast<DataGridViewColumn>() before OrderBy, and that probably needs a System.Linq using to be checked. I prefer sorting here to re-sorting the list boxes afterwards, because the fill loop then stays unchanged.

For width, the handler parses txtColumnWidth.Text and assigns it directly. I check the parsed value against RefDataGridColumnStyle.MinimumWidth and throw when it is smaller. The existing catch already handles bad input from int.Parse, so an out-of-range width takes the same path, and I don't need a second error route. A value exactly equal to the minimum is accepted. Tests should cover reordered columns appearing in display order, width below the minimum being refused, and width equal to the minimum being applied.